Several local variables in the helmet toggle mod have names that say nothing about what they hold. The bone-copying code calls the holder's world scale "joy" and each copied renderer "link". The placement animation calls the resting pose "belted", even on moves that never reach the belt. The two-bone arm solver calls the upper-arm and forearm lengths "furled" and "felled", and its two bend directions "restHorizontal" and "sideHorizontal". Anyone reading or tuning this math has to work out the meaning from context each time. These locals should get descriptive names, and the behaviour should stay exactly the same.

This is a rename-only job across three spots in the file, and the logic must not move. In the bone-copy routine, the holder's lossyScale is divided out of each source bone's lossyScale so that every new bone under the holder keeps its source's world scale. The name "joy" gives no hint of that. The surrounding comment already calls it "the holder's world scale", so holderScale matches that wording. The loop variable "link" is the skinned renderer on the copy whose bones, rootBone, updateWhenOffscreen and enabled get set. The sibling arrays are already called srcRenderers and cpyRenderers, so copyRenderer makes the pairing with srcRenderers[k] obvious.

In the animation step, "belted" holds helmet.position after Place has written this frame's resting pose. The comment calls it the end point of the path. It feeds the reach check for moves that don't touch the table, together with the grip offset, and it is also the far end of the lerp from onDisplay. Because the same value serves moves that go to the table and moves that don't, "belted" is misleading. "resting" follows the comment's own wording. I'll leave grip, heldAt, onDisplay and place alone, since they already read fine.

AimArm is where unclear names cost the most. "furled" is the shoulder-to-elbow distance and "felled" is the elbow-to-wrist distance. They appear in the 1 cm guard, in the reach clamp between the absolute difference and the sum (each adjusted by 0.001), and in the law-of-cosines lines for along and across. Renaming them upperLength and forearmLength makes the formula read like the textbook version. It also lets the worked example in the comment, 0.3 and 0.3 with a reach of 0.4 giving 0.2 and about 0.224, be checked by eye. "restHorizontal" is the current elbow offset projected off the reach direction, and "sideHorizontal" is a fixed body-space direction (1, -0.6, -0.1) projected the same way. Neither one is really horizontal. The comment describes the bend as turning from "the elbow's current side toward a fixed body-space side", so currentSide and bodySide reuse those words.

I considered also pulling constants like 0.01, 0.001 and the body-space vector into named fields. I decided against it. That goes beyond fixing misleading locals and widens the review. The comments already explain what these numbers mean.

Edge cases are about scope, not values. Every rename is local, so nothing outside these methods depends on the names. I still need a pass to make sure no new name shadows a field. That matters most for "resting", and for "holderScale" inside a method that already has a holder variable. I also need to make sure each old identifier is gone from its method so that nothing still refers to it. The degenerate-side fallback to player forward, the early returns, and the Stop() path should be untouched.

No behaviour changes, so tests only need to confirm equivalence. Cloning a renderer should give the same bone local scales and root bone as before. AimArm with known arm lengths of 0.3 and 0.3 and a reach of 0.4 should still put the elbow at along 0.2 and across about 0.224. A non-table move whose destination is out of reach should still stop the animation.